When owner-only classification is on, the check that decides whether the current user owns a file's classification gets the user and computer the wrong way round. So owners can be wrongly blocked from changing or re-applying their own label, and the blocked message box appears when it should not. This happens in every path: the override prompt, re-applying the same caption, and upgrade/downgrade changes. The owner check should identify the owner correctly everywhere. Also, the visual and form hiding logic should treat "classification off" consistently with the rest of the add-in, and other components should be able to ask whether visuals are hidden.

Every owner-only guard in this handler calls IsOwnerOfClassification(userName, computerName). These are the first override gate, the "caption equals current label" branch, and the combined block with the option-1 downgrade rule. Judging by the wrong owner results, the method probably takes the computer name first and then the user name. Both arguments are strings, so the compiler never catches the swap, and the comparison against the stored owner fails for the real owner. I will pass (computerName, userName) at all three call sites so they agree. A one-site fix would leave the paths behaving differently. Before that, I still need to confirm the parameter names and order in the method's declaration, and check whether any other caller has the same mistake.

HideVisuals and HideForm test mClassificationStatus against CLASSIFICATION_STATUS.NONE. The rest of the add-in uses OFF for "no classification active": the save inspection check and the document-open registration are moving to OFF as well. Where NONE is kept at all, it is only an alias equal to OFF. So I will compare against OFF directly. The adhoc and ELVEDOR integration conditions stay as they are. HideVisuals also becomes internal, because code outside this class probably needs to ask whether visuals are hidden rather than copying the condition.

The Range release in the ENTER/edit-mode block will use the short Marshal.ReleaseComObject form, matching the other files. That only compiles if this file imports System.Runtime.InteropServices, which still needs a look. The release and the null assignment themselves stay the same. For tests, I want to pin down three things. With mOwnerOnly set, the actual owner gets past all three guards and a different user or machine is blocked. Option 1 still blocks downgrades but not upgrades. HideVisuals and HideForm return true when the status is OFF, when adhoc is false, or when the integration is not ELVEDOR.